The BMS forwarding code for new customer addresses, like that for customers, interventions, tickets and distinte, decides whether a web call succeeded by comparing `cstat` against a bare literal zero. The meaning of that zero is implicit, and each place that checks a `MethodResult` repeats the same magic number. We want every success check on these results to say plainly that it is testing for the "OK" status code, using the project's named status constant. Behaviour must stay exactly the same, so that the retry and error paths for forwarding keep working as they do today.

In the address forwarding code, each call to `MyMBWebClient` returns a `MethodResult<T>`, and success is checked with `cstat != 0` or `cstat == 0`. That happens for `GetStatoInoltroNuovoIndirizzoClienteJS`, `GetIdElaborazioneBmsJs` and `InsertNuovoIndirizzoClienteJS`, and also for the local `GetNuovoIndirizzoClienteFromIdElaborazione` lookup that fills `listaDaAggiornareLocale`. On failure the code sets `isError` and calls `SetEsitoInoltro` with `Stato.RichiestoInoltroABMS` and `rmess`. The literal says nothing about what zero means. If the success code ever differs from zero, every one of these sites has to be found by hand.

I am replacing each literal with `CST.OK`. I leave the conditions otherwise as they are: the null-result and `IsErrore` checks next to `cstat` stay in place, so a transport success with no body still counts as a failure. I assume `CST.OK` equals 0 and is of a type that compares with `cstat`. I still need to confirm that, because if it were anything else the meaning of every branch would flip. I am not adding a helper such as an `IsOk` property on `MethodResult`. That would be a bigger API change, and a straight constant swap is easier to review. I also want to keep the equality direction (`==` in the lookup loop, `!=` elsewhere) exactly as written.

The same pattern appears in the customer, intervention, ticket and distinta services, so they should all change together for consistency. I also need to grep the rest of the project for any `cstat` comparisons against 0 that I missed. A test should pin down that a result with OK status and a valid body goes down the success path. It should also check that a non-OK status, a null result, or `IsErrore` each still lead to `SetEsitoInoltro` with `RichiestoInoltroABMS`, with the `rmess` text used only when the result is null.